Users whose password contains characters such as "&", "#", "+" or a space cannot register or log in reliably. The password reaches the server cut short or altered. Passwords should travel to the server exactly as typed, so that only the correct password logs in.

The client builds its request address by replacing "$PASSWORD" in loadAddress with the raw __password. The username already goes through StringToUnicode, but the password does not. In a query string, "&" starts a new parameter, "#" ends the query and "+" or a space becomes a space. So "a&b #1+" probably reaches the server as just "a". The server then stores and compares the wrong value. I'll pass the password through WebUtility.UrlEncode. I won't reuse StringToUnicode, because it percent-encodes every byte from Encoding.Default, and that depends on the machine. While in that helper, I'm also switching Convert.ToString(b, 16) to ToString("X2"), so bytes below 0x10 get two hex digits. Separately, I'm disposing the live-update Process once it has started.

The test should register "张五" with "a&b #1+". It should then check that "a" is rejected with AccountNotAvailable and that the full password gets SuccessfulLogin. The rejection of "a" is what catches the truncation.